While a slideshow is playing in the photo window, there seems to be no quick way to change how it looks: which transition runs between photos, which image effects are applied (rounded image, rounded corners, fade edges, colour frame, grey scale, transparency), or whether photos zoom to the window. I'd like to right-click the photo area and get a menu for exactly these settings. Each choice should be saved into the user settings and take effect from the next photo, and zoom should take effect straight away. The menu's check marks must always match the current settings, including the settings loaded at startup.

The form's layout code creates transitionCTL docked to fill the window, with panelEX and its buttons, clock and progress bar inside it, plus a tooltip and two timers. Nothing in it handles a right-click, and no control has a ContextMenuStrip. The settings I want to expose already live on userdata (Transition, RoundedImage, RoundedCorners, FadeEdges, ColorFrame, GrayScale, Transparency, ZoomToWindow). The code that applies them to each photo probably lives in SetEffects and the next-photo path and needs a look, but I don't plan to change it. What's missing is a way to flip these values from the running window.

I'll declare a ContextMenuStrip in the designer part of the form and set it as transitionCTL.ContextMenuStrip, since that control fills the window and sits behind the photo. It has three top-level entries: "Transition", "Effects" and "Zoom to Window". The six effect items are fixed, so they belong in the designer with CheckOnClick set. That way Checked has already flipped by the time Click fires. All six share one effectMenuItem_Click handler, which copies every item's Checked state into userdata. That is simpler than six near-identical handlers and can't leave one setting out of date. Zoom gets its own zoomMenuItem_Click because, besides saving the flag, it has to push ZoomToWindow into transitionCTL and call Reset so the current image reflows immediately.

The transition entries are the one part I won't hard-code in the designer. The list of names is transitionCTL.TransMode, so in the constructor I'll build one item per entry. Each item's Tag holds its index, and they share a transitionItem_Click handler. That keeps the menu in step with the control if modes are ever added or reordered. The transition items aren't CheckOnClick. They behave like radio buttons, so the handler sets userdata.Transition from the Tag and then refreshes the checks.

That refresh is an UpdateMenu method. It checks the transition item whose Tag equals userdata.Transition and sets each effect and zoom item from its userdata flag. It has to run at the end of the constructor, after the transition items exist, so the initial marks reflect whatever settings were loaded rather than the designer defaults. The menu fields are declared internal, like the existing fields, so tests can reach them. I'll pair contextMenu.SuspendLayout with ResumeLayout(false), next to the other layout calls.

One edge case to watch is the timing of changes. Transition and effect choices only write userdata, so they apply when the next photo is loaded, not to the image already on screen. That seems right for a running show. Zoom is the exception because it calls Reset.

Tests should pin down four things. First, clicking the tenth transition item, "Wipe", sets Transition to 9, checks it, unchecks the first item, and the next photo runs with TRANSITWIPE in transStyle. Second, clicking Gray Scale sets the flag and the next photo's centre pixel comes out grey. Third, clicking zoom sets both userdata.ZoomToWindow and transitionCTL.ZoomToWindow, and ResetTransit becomes true. Fourth, the check marks follow loaded settings: Transition 4, RoundedCorners off, FadeEdges on, ZoomToWindow on, and ColorFrame as the test settings provide it.